Uploaded images now go to a media folder, and its location comes from configuration. The test host should not write them into the app's real media folder or leave files behind. Each test run should use its own throwaway media folder, and that folder should be removed when the factory is disposed.

The test factory already points the app at a per-instance temporary SQLite file and deletes it on dispose. The app is gaining a media storage service. It resolves a configured MediaDir, creates the directory at startup and serves it under "/media". Left alone, tests would resolve the default setting and write uploads into a shared location. That location would persist across runs and could collide between parallel factories.

I give the factory a MediaDir property under its own GUID-named parent in the temp path and feed it in through UseSetting("Storage:MediaDir"), the same way the connection string is overridden. The extra parent level lets dispose remove the whole tree recursively with Directory.Delete, which takes any uploaded files with it. The service creates the directory itself at startup, so the factory need not. A test should confirm that a saved image lands under the factory's MediaDir and is served from "/media/<name>".